In the Android service under IxraTia.Sante.Droid.Services, two methods catch exceptions and silently discard them. When something fails there, nothing is recorded and nobody can tell it happened. Failures should be kept and logged so that problems on devices can be diagnosed.

Two methods in this Droid service each wrap their work in a try/catch on Exception. Both catch blocks are empty, so e is bound and then dropped, and any failure leaves no trace. That is the whole problem. Rethrowing would change behaviour for callers that currently never see an exception, which is probably why the swallowing exists. So I keep the catch and make it report. I store the exception in Constants.Exception and pass it to ILoggerService.Error with a null message. The logger comes from DependencyService, which needs a using for IxraTia.Sante.Services.Interfaces.

I should check that ILoggerService is actually registered on Android. If DependencyService.Get returns null, the logging call would throw inside the catch block. A test should force each method to fail and then check that Constants.Exception holds that exception and the logger got an Error call. It should also confirm that the method still returns normally.